Each metaclass factory stores its singleton under a different name: GeometricSharedInstance, PointSharedInstance, SharedObjectSharedInstance, and so on. That makes parent links inconsistent and easy to get wrong. Every factory should expose its singleton through one uniform, strongly typed name so callers and derived factories reach it the same way.

Right now GeometricFactory's static constructor assigns GeometricSharedInstance and then forces TPgGeometric's class constructor to run. Its instance constructor points FClassParent at TSharedObjectClass.SharedObjectSharedInstance. The derived geometric factories read GeometricSharedInstance as their parent, and the other factories each have their own differently named field. The names carry no information the declaring class doesn't already give. I want every factory to declare a static Instance typed as itself, using `new` to hide the inherited Instance from TSharedObjectClass. Then GeometricFactory.Instance returns a GeometricFactory, and PointFactory.Instance returns a PointFactory, without any casts.

The order of construction has to stay as it is. Instance is set before RunClassConstructor, so that TPgGeometric, and the point, circle and points-array factories, which read GeometricFactory.Instance as their parent, see a value that isn't null. The sibling factories change in the same way, except that RowTypeFactory and RowFactory also switch their base class and parent link to TSharedObjectClass, and so does every remaining reader of the old *SharedInstance names. Those still need a search. A test should check that each FClassParent resolves to the intended parent instance and is never null.